When the reserve runs low or empty, the Mossberg shooter mishandles its reload. With 1 to 3 rounds left it takes them all and loads nothing. With a count that is not a multiple of four it loads the whole shells and throws away the remainder, so 10 rounds give 2 shells and leave 0 instead of 2. While the clip is empty and an enemy stays in range, it also starts one reload attempt after another instead of keeping a single one pending. The same should hold for the other guns: each empty gun takes exactly one clip when bullets arrive, wastes no rounds, and returns to its shooting sound.

Today, when an enemy is in range and the clip is empty without the reload flag, the code starts the Wait coroutine but leaves `reload` false. On every later pass the same branch is hit again, so retries pile up, and each one can draw on the reserve. The flag is cleared in the other branch once `ShotSound` is silent, even if the clip is still 0. That lets a failed reload fall straight back into rescheduling. In the reload itself, the partial-reserve case runs for any positive count: it sets `clip` to the count divided by four and then sets the counter to zero. The spare rounds are lost, and 1 to 3 rounds vanish for nothing.

My fix sets `reload = true` whenever an attempt is scheduled, so only one is ever pending. The flag is then cleared only when `clip > 0` and the sound is silent, so it stays set until a reload actually refills the clip. I don't want a separate pending counter or a check on running coroutines. The flag already means "reloading" everywhere else, and reusing it keeps the shooting-sound restore tied to a real refill. For the reserve, the partial case should need at least 4 rounds and subtract `clip * 4`, leaving the remainder on the counter. With the flag held, I still need to look at how Wait and the reload retry when too few rounds are found, so that a gun does not stall forever once bullets come back.

Ithaca, M21 and PRemington share the same scheduling and clearing pattern and need the same two changes. Ithaca's partial reload also loads the raw count instead of shells and must change the same way. Tests should pin down two things. First, 10 rounds left give 2 shells and a counter of 2. Second, after a long wait with no bullets, a sudden supply is drawn down by exactly one clip per gun, and every survivor's audio clip ends back on its shooting sound.